The summary of pending requests grouped by request description type, filtered to requests logged within the chosen date range, breaks or returns nothing because of its sort. It should return one row per description type, ordered predictably, so the dashboard can show it.

The query filters on a non-null date_logged between @1 and @2 inclusive and on status_pk equal to the Pending status. It groups by mst_req_description_type.name and then sorts by priority. Priority is neither a grouping key nor an aggregate here. The database probably rejects that sort, or at best treats it as ambiguous. If so, the result set fails ZENDAFENValidateData.IsNotValidDataSet and the caller gets no data. I could add priority to the Group By, but that would split each description type's count by priority and change what the result means. Sorting by the grouped column keeps one row per type.

I am switching the sort to description_type. I still need to confirm in the select part of this query that description_type is the alias given to mst_req_description_type.name. If it is not, the sort has to use the column itself.

A test should create pending requests of at least two description types, logged inside the date range. It should check that the call succeeds and returns one row per type, in name order. It should also check that a request logged exactly on a range boundary is still counted.